The loop that parses a serialized GeoData attribute string into a dictionary uses misleading local names: "splittedComparisons", "condition1" and "condition2". Their own comments have to explain what they hold. The names should say what each variable is, so readers can follow the parsing logic without those comments. Behaviour must not change.

The loop splits the serialized string on the separator with empty entries removed and trimmed, then splits each piece on the equality char. It tries to parse the first element as an Int32, and it takes the second element or null. An entry is added only when the key is numeric, is defined in GeoPointAttributeName, and has a non-empty value. The names don't match this. "splittedComparisons" is really one key/value pair. "condition1" is a parse-success flag, and "condition2" is not a condition at all but the attribute value. That is why comments like "Declare as attribute value" exist.

I'll rename these to keyAndValue, isNumericKey and attributeValue, and drop the comments that only restated the names. I'm keeping the comments that describe behaviour: the split caveat, the silent skip and the duplicate-key throw. It's a pure rename inside one method, so nothing else needs to change. Existing tests should still pass: numeric defined keys get added, unknown or non-numeric keys and empty values are skipped, a value containing ", " or '=' gets cut, and a repeated key throws.